When a workbook is written, the sheet's dimension reference holds only a single cell, the bottom-right corner, and not the used range. Readers then get the sheet's size wrong. The row count comes out wrong, for example. The dimension should cover the whole used area, from the top-left corner to the last used cell, so that reading the file back reports the correct number of rows.

Right now, when shouldSetRef is true, the dimension update sets sheetDimension.Reference to only ExcelConvert.GetCellReference(maxRowIndex, maxColumnIndex). The column-removal path does the same after it lowers maxColumnIndex by csvHelper.Count. In both places the result is one cell reference, such as a lone bottom-right cell. The dimension element is meant to be a range. A reader that sizes the sheet from it probably treats the single cell as the whole extent and gets the row count wrong.

The fix is to prefix "A1:" in both places so the reference reads from A1 to the max cell. I anchor at A1 instead of tracking a minimum row and column, because nothing in this code keeps track of minimums, and starting at A1 is a valid and common extent. Both assignments have to change together, or column removal brings the bad form back. An edge case still needs a look: an empty sheet, where the max indices may not stand for a real cell. The round-trip test should write, read back and assert that reader["Articles"].RowCount is 2 before checking the cell values.